The solver has no material class for plain isotropic linear elastic behaviour. An input carrying an isotropic linear elastic material definition therefore has nothing to map to in the solver's material model. It should get a material built from the isotropic values alone that always behaves linearly.

Today the namespace defines isotropic material classes on top of Material_isotropic_base, such as Material_isotropic_plastic. The XML schema classes include material_isotropic_linear_elastic, but nothing in the solver model corresponds to it. The simplest fit is a thin subclass of Material_isotropic_base that adds no extra properties and pins linear_type to e_linear_type.Linear in every constructor but the parameterless one. For the XML path I pass Linear into the base constructor that takes the rim, index and MaterialViscoParameters. For the explicit-value constructor I set linear_type after the base call. Note that its parameter order (specific_weight before thermal_expansion_coefficient) differs from the order the base constructor expects, so I have to map them carefully. I also keep a parameterless constructor and mark the class [Serializable] to match its siblings.

Another file needs the SolverMi namespace imported alongside the static XML import. The XML side is also reshaping the discontinuity classes, but that probably does not affect this class. A test should build the material both ways and check that linear_type is Linear. It should also check that thermal expansion and specific weight land in the right properties and are not swapped.